The code that checks `AdsPathType` uses several names for the kind of path that carries a distinguished name: `LDAP`, `DistinguishedName` and `AdsPathTypeDN`. RootDSE is also spelled in mixed case. Readers cannot tell whether these are the same kind of path or different ones, and new code keeps picking a different name. I want one consistent name for each path kind across the codebase, with no change in behaviour.

In this file, three places branch on `PathType`. When a path has no server, one check looks for `AdsPathType.DistinguishedName` and then derives a replica server from the DN. The search-by-path code uses the same name to build a `distinguishedName` criteria. The search-result wrapping compares against `AdsPathType.LDAP` or `ADSI` to decide whether to bind to RootDSE. Other files test the same condition with `LDAP` or `AdsPathTypeDN`. The cause is that the enum probably exposes more than one name for the DN-based path value, and call sites have drifted apart. I plan to settle on one short member name, `DN`, and the Pascal-cased `RootDse`. I will update every comparison to match rather than keep the old names as aliases, because aliases are exactly what let the confusion grow.

The rename should be purely mechanical. Each comparison must keep whatever value its old name held. That includes the RootDSE branch here, which currently tests `LDAP`: it becomes `DN`, and it is worth a closer look whether its comment about LDAP meaning the directory root still reads correctly. Every file that references the old members has to move at the same time, including Exchange helpers, activity-scope code and the message argument in the path-type `ArgumentException`, or the build breaks. A test should check that a DN path without a server still gets a replica server. It should also check that DN and GUID paths still produce search criteria, and that other path types are still reported as not found.